The IoC container keeps the objects it creates in a private dictionary named `Rot`, a name that says nothing about what it holds. Anyone reading the resolve logic, or the test setup that clears this cache by reflection, has to work out its purpose from usage. The field should have a name that plainly describes the cached instances, with container behaviour left exactly as it is.

In `IoC`, `Registration` maps a type to its implementation type and a flag, and `Rot` maps a type to a created object plus that same flag. On resolve, when the registration flag is set and `Rot` already has an entry, the stored object is returned. Otherwise a constructor is picked, its parameters are resolved recursively, the result is stored in `Rot`, and it is returned. The meaning of `Rot` is unclear, so I'll rename it to `Instances`. Every read, write and `ContainsKey` call moves over, and the locking, the flag check and the construction path stay as they are. A name like `Singletons` would be wrong, because entries are written even for registrations whose flag is false.

The field is private, but the test setup fetches it by name through `GetField` with `NonPublic | Static` and clears it as an `IDictionary`. That string has to change too, or `GetField` returns null and, since the null-forgiving operator only silences the compiler, the `GetValue` call on it fails at runtime in every test that uses the setup. Other reflection lookups of "Rot" probably need a search. The existing tests are the check: the setup must still clear the cache, and a flagged type must still resolve to the same object twice.